The list-query test applies the start date, end date and supplier code all at once and only checks that quote 1 comes back. Because of that, it cannot tell whether the date range narrows the results by itself, or whether the supplier filter is doing all the work. I want the test to check the date range alone against the seeded quote dates. It should then check a later supplier query separately. The exit test should also confirm that clicking Exit really closes the list form.

Today the first query dialog is filled with 2026-11-01 to 2026-11-30 plus supplier S001. The test then expects one row with QuoteMainID "1", and a QueryCondition text containing both S001 and 2026-11-30. After Ctrl+F there is a step I don't change. The following step again expects one row and S001 in the condition. Since supplier S001 alone probably picks out quote 1, a broken date filter would still pass. The seed quotes are dated 2026-11-20, 2026-11-25 and 2026-12-01, so a window starting 2026-11-01 does nothing useful at the lower edge.

I move the start date to 2026-11-21 so the 11-20 quote falls just outside it, and the 12-01 quote is outside the 11-30 end. The date-only query should then return exactly one row, QuoteMainID "2". I add a comment listing the seed dates so the expected ID is clear to the reader. Instead of checking for S001, the condition check after the first query looks for 2026-11-30. After the unchanged reopen step, I check that the condition still shows 2026-11-21 and press Ctrl+F again. Then a new dialog step sets only SupplierCode S001 and presses OK. A final step expects one row, QuoteMainID "1", and S001 in the condition. Whether the earlier dates carry over into that supplier query is worth a look in the query form. The expected single row of quote 1 relies on how that works.

In the exit test I add an assertion that the form is no longer visible after clicking ExitButton. Without it, the click is never actually checked.